`ContentPrefetchTrigger` cannot be created from C# today. The projection only wraps a native object that already exists, so nothing like `new ContentPrefetchTrigger()` or `new ContentPrefetchTrigger(waitInterval)` is available. The class is also incomplete: its activation callback does nothing, and its `IBackgroundTrigger` accessor calls a helper that does not exist.

Apps need both public constructors so they can build the trigger and register a background task with it. Using the instance as an `IBackgroundTrigger` should also work. Other trigger classes in this namespace need the same kind of fix.

Right now `ContentPrefetchTrigger` has only the internal constructor that wraps a `WindowsRuntimeObjectReference`. The nested `Create_1` class derives from `WindowsRuntimeActivationFactoryCallback.DerivedSealed` but has no `Invoke` body. The `_objRef_Windows_ApplicationModel_Background_IBackgroundTrigger` getter falls back to `MakeBackgroundTriggerObjectReference()`, which is not defined in this class. The static `_objRef_Windows_ApplicationModel_Background_ContentPrefetchTrigger` activation factory reference is already there, so the default-activation path mostly needs wiring. The parameterized path needs a real factory call.

For the parameterless constructor I'll chain to the base constructor that takes `WindowsRuntimeActivationTypes.DerivedSealed`, the class factory reference, the `IContentPrefetchTrigger` GUID, and `CreateObjectReferenceMarshalingType.Agile`. The `MobileBroadband*` triggers use the same base overload with `IBackgroundTrigger` as their default interface.

For the `TimeSpan` overload I'll follow the pattern of `CustomSystemEventTrigger` and `BackgroundTaskRegistrationGroup`. A public constructor packs its argument into a `Create_1Args` and forwards to a private constructor. That private constructor passes `Create_1.Instance` and a `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. `Create_1Args` is presumably the existing ref struct with a `waitInterval` member, and I still need to confirm that field name. I prefer this over calling the factory inline because the base constructor owns the object-reference creation and marshaling policy, and every other factory-constructed class uses the same pattern.

`Create_1.Invoke` reads the args back with `GetValueRefUnsafe`. It gets the factory pointer through a lazily cached `IContentPrefetchTriggerFactory` reference, looked up by runtime class name and `IID_Windows_ApplicationModel_Background_IContentPrefetchTriggerFactory`. It converts the `TimeSpan` with `TimeSpanMarshaller.ConvertToUnmanaged` and calls vtable slot 6, the first method after the IUnknown/IInspectable slots. Unlike the HSTRING case in `BackgroundTaskRegistrationGroup`, the ABI `TimeSpan` is a plain value with nothing to free, so I don't need a try/finally. `retval` is set to null up front, so a failing HRESULT thrown by `RestrictedErrorInfo.ThrowExceptionForHR` leaves the out parameter defined. The factory cache uses `??=` on `_contentPrefetchTriggerFactory`. I need to check that this static field is declared. A race there only means a second, equivalent lookup.

`MakeBackgroundTriggerObjectReference` does a QueryInterface for `IID_Windows_ApplicationModel_Background_IBackgroundTrigger` on `NativeObjectReference`. It publishes the result with `Interlocked.CompareExchange` against null and returns the field. If two threads race, the first reference wins, and both callers get that same instance. I'll mark it `NoInlining` so the getter's fast path stays small.

Since the sibling trigger classes are getting the same constructor and `Invoke` treatment, I should make sure the generator emits this consistently rather than patching one class. I also need to check that the `_Windows_ApplicationModel_Background_IBackgroundTrigger_objRef` field is declared here.

Tests should pin down a few things. Both constructors produce a live object. `WaitInterval` reflects the value passed to the parameterized constructor. Casting the instance to `IBackgroundTrigger` works and returns a consistent reference across repeated and concurrent access. A failing factory HRESULT surfaces as an exception instead of a null object.